The camera code no longer builds against the current core service proxies and state machine definitions. It still uses the old names for entity types, for the state machine's user and error events, for the streaming protocol values and for the image stream factory arguments. Some event argument classes also appear to be declared in more than one place. The camera layer should compile again and behave exactly as before. Parameter changes must still wake the engine, failed remote PTZ and motion-detection requests must still push the camera into its failure path, and non-camera entities must still be rejected.

The camera class drives a table-driven state machine through `camSm.SmEvent`. Each setter, such as the alarm, selected, jump, live, archive, stop and lock/unlock ones, updates `requiredState` or `requiredLockState` and then raises `(int)Event.user`. The engine compares required and requested state and does the actual work. The asynchronous completion handlers for add/remove preset, add home position, invoke action and start/stop motion-detection configuration log the error, store it in `camError` and raise `(int)Event.error` when the call fails. The factory path returns null for a null entity. It also logs and returns null when the entity is neither an `EntityTypes.ET_Camera` nor an `EntityTypes.ET_Audio` subtype.

The build is broken because these names no longer match what the rest of the project exposes. The state machine's events are now defined in `SmEvents`. In the camera's table the "parameter changed, re-evaluate" event is `EV_SetParameter`, and the failure event the engine reacts to is `EV_Disonnected`. The spelling of that name is unclear, but it is the identifier the table uses. Entity types come from the `EntityType` enum as `VideoSource` and `AudioSource`. A generic `Events` enum holding only a no-op value is being added alongside a minimal `State` enum, so `Event.user` and `Event.error` cannot stay.

I could add aliases that map the old names onto the new ones. That would keep two vocabularies alive and hide which event the table actually handles. I would rather point every call site at the real table events. For the error handlers, mapping a failed remote request to the disconnect event matches what `Event.error` was used for. The engine probably tears down and reconnects from there, but I should confirm in the transition table that `EV_Disonnected` leads to the same recovery the old error event did. The same applies to `EV_SetParameter`. The comment above the setters says the engine does the diffing, so that event has to be handled in every connected state, or parameter changes made mid-stream are dropped.

The three event argument classes at the bottom of the file (`NewStateEventArgs`, `AuthChangedEventArgs` and `NewPresetPositionsEventArgs`) are probably declared elsewhere in the namespace now, which gives duplicate type errors. I'll delete them here. I still need to check that the remaining definitions use the same constructor and `Result` shape that subscribers expect. For the entity check, I need to verify that `VideoSource` and `AudioSource` cover the same subtypes `ET_Camera` and `ET_Audio` did. If some camera kind falls outside `VideoSource`, the factory will silently return null for it.

Other files need the same alignment. In the stream setup, `StreamingProtocolType` values become `TCP`/`UDP`, and the factory arguments become `IsConfigMode` and `UseOptimizedJPEGMode`. The dispatcher header uses `ConnectionProtcol.ContentStream`, and the tree-type event check uses the short `EventType` name. The UDP stream's Mobotix and audio subtype tests also switch to `EntityType` members. That Mobotix test alone decides the MxPEG path, and the audio test governs `anyAudioFrameReceived` and the I-frame wait. So those mappings (`ImageProviderMobotix`, `ET_CAMERA_VOIP`) need a careful look rather than a mechanical rename.

Tests should pin down that each setter leaves the expected required-state flags and raises the parameter event. For example, live sets `bLiveStreaming` and clears `bArchiveStreaming`. Each failing completion handler should store `camError`, raise the disconnect event and still invoke its callback with the field already cleared. The factory should return null for a null entity and for an entity of unrelated type, and should return a camera for both video and audio sources.